Loading a batch file that is not a zip archive at all, or that was encrypted with a different password, should be refused with the same "Batch Corrupt" error as a batch with an empty or missing header. This should not fail in some other way. Today only the missing, empty-header and no-header cases are checked. These two faults deserve the same clear message and a test that holds it there.

The theory test LoadFile_ShowsWhyTheHeaderIsRefused builds a broken batch for each fault other than missing. It calls LoadFile on a FrmMain and checks which error is shown. BatchFiles.Write always encrypts the zip with the fixed Password, so the test has no way to produce a batch that opens under a different password. I add an optional password parameter to Write that defaults to Password and pass it into the ZipOutputStream. Every existing caller keeps its current behaviour, and I avoid a second near-copy of the writer.

For the other-password case I write a valid header from BatchFiles.Header, so the only fault left is the password. For the not-a-zip case I let Write create the file and then overwrite it with plain text, which keeps the temp-path handling in one place. Both cases should end as "Batch Corrupt". Whether LoadFile already turns zip and decryption failures into that error, rather than letting them escape, still needs a look on the loading side.